The end-of-city and popup handling script in the game UI is hard to read and maintain. Scores that matter to the player sit in variables named x, x1 and sc. The city name is converted to a string it already is. Empty conditional blocks in the Escape handling and the interruption handling look like unfinished logic. The code should state its intent clearly, so that the next person changing the high-score or Android score-reporting logic does not misread it. Nothing the player sees should change: the same popups, messages, saved high scores and reported score string.

This script drives the in-game popups and the end-of-city flow. At the end of a city, it reads the stored high score into a local called x before anything is updated. The loss branch compares totalScore > x to decide whether to call UpdateHighScore. The win branch checks totalScore < x to show "You didn't break your current score". Further down, a comma-separated string named x1 carries the tournament total, the city id, eight city high scores and the tournament id, and goes to javaObject.Call("UpdateScore", ...) on Android. The UpdateBestScore coroutine reads the best score into sc before it shows the popup. None of these names say what the value is. x matters most because the comments around it warn that it holds the previous best, read before any update.

I want names that carry that meaning directly. previousHighScore fits the value read at the top of the end-of-city method and used in both comparisons. scoresInfo fits the payload handed to the Android bridge. bestScore fits the value the coroutine writes into best_score_endOfCity_txt. These are pure renames. Each comparison keeps its exact operator: > in the loss branch, < in the win branch. That keeps the documented behaviour, where a replayed win equal to the old best still counts as a new high score. The order and separators of the score string stay exactly as they are, because the Java side probably parses it by position.

cityName.text currently takes GetSelectedCityName().ToString(). The manager stores the selected city name as a string, and the getter probably returns that string, so the ToString call does nothing. I should confirm the return type before I drop it.

There are two empty blocks. In the Escape handler, an if on tournamentID == 1 and penaltyPopup.activeSelf has no body. The condition reads only properties, so removing the block changes nothing in normal play. The one thing it could do today is throw when tournamentID is 1 and penaltyPopup is unassigned, and that is not behaviour worth keeping. The interruption handler has an empty else after the branch that calls PauseGame and clears isGameInterrupted, so it can simply go. I am choosing to delete these blocks rather than leave TODO comments, because there is no hint of what they were meant to do. A placeholder would just invite the same confusion. I leave the quit/pause/end popup ordering under Escape untouched.

The neighbouring scripts get the same kind of pass, so the project reads consistently. The misspelled GetLatesValuesFromDatabase on the game manager gets its corrected name, and the callers in the map script and in the manager's own coroutine need updating together, or the build breaks. Nothing in this script calls it, as far as I can tell, but a project-wide search is still worth doing. The same goes for any other caller of the renamed tournament-name field's getter, which keeps its public name GetTournamentName.

Since behaviour must not change, a check should pin down the observable outcomes. A loss that beats the stored best updates it, and a loss that does not beat it leaves it alone. A win below the previous best shows the "didn't break" message, and a win equal to it is treated as a new best. The best-score text shows the value read after the 0.2-second delay. The UpdateScore string keeps its eleven comma-separated fields in the same order. Pressing Escape with the quit popup over the pause popup still returns to pause. An interrupted game still pauses when focus returns.